The Simple language add-on's AST node classes carry boilerplate XML doc comments on constructors and on the overridden NodeType property. These restate the obvious and clutter the sample sources. The comments should be stripped so the node classes read more cleanly, with no behavior change.

Right now CompilationUnit has a summary and param block on its TextRange constructor. It also has a summary on its NodeType override that just says it returns the SimpleNodeType for the node. The same template text is copied into BlockStatement, ReturnStatement, AssignmentStatement, InvocationExpression and the other node classes, and into the AstNode and Expression base constructors. It adds lines without adding information, because the constructor signature and the override already say what they do. I am removing these comment blocks throughout the Ast namespace. I am keeping comments that describe real behavior, such as the summaries on AstNode's Accept, AcceptCore and AcceptChildren. Only their param tags go.

The edit is purely cosmetic, and the code members stay as they are. The one risk is the build. If the project generates documentation and treats missing XML comments as warnings or errors, the public constructors will now trigger CS1591. That setting still needs a look. No behavioral test applies; a successful compile is the check.